The test helper that fills a script's empty fields only gives a PlatformScript to fields whose name contains "platform" or whose type is PlatformScript. Some story scripts name their platform fields with a "pl_" prefix, so in tests those fields get no PlatformScript and the player cannot step on them. They should be treated as platforms too.

Fill walks a script's GameObject and Component fields. It gives each one a fresh object carrying a sprite, sound, animator, box collider, body and text. It adds a PlatformScript watching the player only when the field name contains "platform" or the field type is PlatformScript. The new story tests build intros and level openings through Fill and step the player onto platforms by setting PlatformScript.way. Some of these scripts probably name their platforms with a short "pl_" prefix, and those would come back with no PlatformScript, so GetComponent<PlatformScript>() would be null.

I'll match names that start with "pl_" rather than contain "pl". A looser match like "pl" would catch unrelated fields such as "player" or "play…" and give them a PlatformScript they shouldn't have. Checking for the prefix with the underscore keeps the match narrow. The summary comment needs to mention the new rule. A story test should pin this down: step the player onto a "pl_"-named field and check that its way changes as the scene expects.